An adjustment bill only holds the periods someone actually changed. When it is recalculated or checked against the stored budget, every other period of the same item, target and calibers is missing, so the result no longer matches the stored budget. The adjustment should be treated as the full picture: periods it doesn't touch should appear with their stored value, unchanged before and after. Separately, I need to lay one set of budget rows over another by item, target and calibers, so screens and calculations can show stored figures with the newer ones applied.

Today the calc class turns budget data and adjustment bills into a calc tree, but it has no way to combine an adjustment with what is already stored. A Regulatebills entry is keyed by item, target, calibers and period. A stored BG_FormBGDatas row is keyed by item, target and calibers, and holds one column per period of its iPeriodType. An adjustment that changes only a few periods therefore reaches the calculation with holes where the untouched periods should be.

I'll add a merge that walks the stored rows and skips deleted ones. For each period from 1 to GetPeriodCount of the row's type, it reads the column from GetPeriodColumn. If the bill collection has no entry for that key and period, and the stored value isn't DBNull, it adds a bill whose DOldValue and DNewValue both equal the stored value and which gets a fresh RBId. I keep bills already in the collection as they are, because the user's adjustment must win. Empty periods stay empty rather than turning into zero rows. I join the key from GetRegulatebillsKeyForNotPeriod for bills and GetKey for rows, each followed by "'" and the period. That only works if those two helpers build the same string for the same item, target and calibers, and I still need to confirm they do. A null argument simply returns.

The second need is a generic overlay of one DataTable onto another by GetKey. If the target has a live row with the same key, I copy every source column the target also has, skipping read-only columns such as computed or identity ones. Otherwise I add a new row and remember it, so a later source row with the same key updates it instead of adding a duplicate. Deleted target rows are not indexed. A source row that matches only a deleted row therefore becomes a new row, and I think that is right. I chose a field-by-field overlay over DataTable.Merge because Merge relies on a primary key, and these tables are keyed by a composite business key that probably has no primary key set. The callers that load stored data and apply adjustments still need to be wired up.

Tests for the merge should check the following. A bill for period 3 plus a stored monthly row yields new bills for the other filled periods, each with old value equal to new value. The period-3 bill is untouched. Null periods produce nothing. Deleted rows are ignored. Tests for the overlay should check that a matching row is updated, an unmatched row is added once, a read-only column keeps its value, and a column only the source has is ignored.